Registered-user responses from the API do not deserialize in the mobile app. The list of registered users is declared as an interface type, so Newtonsoft.Json cannot create its elements. The registered users should come through as a populated list so the screens that show them work.

RegisteredUserResponse exposes RegisteredUsers as List<IRegisteredUserInfo> and has only the implicit parameterless constructor. When Newtonsoft.Json fills that property from JSON, it has no way to know which concrete type to create for each element. It cannot instantiate an interface, so deserializing any payload with registered users probably throws or leaves the list unusable. The concrete type, RegisteredUserInfo, already sits in the same models namespace.

I'll add a constructor marked [JsonConstructor] that takes List<RegisteredUserInfo>. It casts the items to the interface and stores the result. This keeps the public contract, the interface-typed property required by IRegisteredUserResponse, and avoids a custom converter or global TypeNameHandling. Those would need settings changes wherever the JSON is parsed. Null must pass through as null, hence the null-conditional. Status and ErrorMessage are still set through their setters after construction.

One thing still needs a look. Replacing the default constructor may break any code that currently does new RegisteredUserResponse(), so callers need checking. SecondaryUserResponse and UserActivityLogResponse share this shape and get the same fix. A test should deserialize a sample response and assert that the users come through with their fields populated, and that a null list stays null.